The character controller is hard to read and search because of misspelled and misleading names. The evaluation helpers say "Eveluate", the ignore checks say "Ingore", and the reaction coroutine is called "ReactRoFoodCO". A method named TimeLeftOfDrinking actually returns the drinking clip's normalized time, which grows as drinking goes on. Some locals and fields have vague names, and a couple of comments are hedged or unclear. I want correct, descriptive names and accurate comments with no change in behaviour. Tests that reach these methods by name must keep passing.

The controller works, but its vocabulary gets in the way. EveluateFood and EveluateDrink, WillIngoreFood and WillIngoreLiquid, and ReactRoFoodCO are all typos. Nobody searching for "Evaluate" or "Ignore" would find them. TimeLeftOfDrinking is worse, because the name misleads. It returns anim[DrinkingClip.name].normalizedTime, and the method carries a comment admitting that this grows toward 1 rather than being a remaining time. A comment that has to contradict the name it sits under is a sign the name should change, so I am renaming it to DrinkingNormalizedTime and dropping the comment, since the name now says the same thing.

The fields and locals get the same treatment. lastGapeing only ever holds Time.time at the end of OpenMouth and is compared against 0.2f, so lastGapeTime says what it is. lastCombineOverSpiceObject holds a FoodInstance, not a game object, and it guards the over-spice reaction, so lastOverSpiceInstance fits better. The idle glance's fgo1 becomes randomFood. The allOrNothingSpices locals in the evaluation code become spicesPassed, because they hold the result of GetSpicesPassedCount. The Quaternion in Particle_CharacterChew is a rotation, not an Euler angle, so I am renaming it as well. The temporary r in the LOVE/LIKE branch is used once, so I am inlining Random.Range(0, 2) == 0. That keeps the same fifty-fifty outcome.

Two comments need fixing. The comment in ReactToSpawnLiquidCO hedges with "presumably" and gives a frame count. I want it to state the purpose plainly and to match the number of frames the coroutine really yields before the look-at, which I still need to recount while editing. The comment before ReactToSpawnFood says the reaction is skipped "if cec is still looking at something". The check is actually cec.GotLookAtTransform(), which is narrower: the eyes are following a transform. I am rewording it to say that.

I am deliberately keeping the scope to private members, locals, and internal or private methods. Renaming public fields such as the effect and clip references could probably break serialized inspector data. Whether those need touching is a separate decision, so I leave them as they are.

The risky part is callers the compiler will not flag. TimeLeftOfDrinking is internal, so every caller in the assembly must move to DrinkingNormalizedTime. The compiler will report those, but I still want to search for them. Reflection is the real trap. The character tests call the private evaluator through Call("EveluateDrink"), a string. After the rename, that string would silently stop resolving, so the test file has to switch to "EvaluateDrink" in the same change. I should also grep the project for any other string, animation event, or SendMessage that might name these methods. The animation event handlers such as Particle_CharacterChew keep their names, so those are unaffected.

For testing, the existing drink test is the right pin. With a whole liquid added, EvaluateDrink should return LOVE. After LiquidState.waterPercent is set to 0.6, it should return NEUTRAL. If it still passes under the new name, the reflection lookup resolves and the scoring is untouched. Beyond that, the change should be checked as pure renaming: same conditions, same thresholds (the 0.2f gape debounce, the spicesPassed limit of 3), and the same coroutine arguments at each ReactToFoodCO call site.